The rank reward display in the offline competition main screen shows wrong items when it is reopened or refreshed for a different rank tier. Tiers with zero or negative ids in their item list leave gaps. A tier with fewer rewards than a previous one still shows the old extra items. The reward grid should show exactly the current tier's valid rewards, laid out with no gaps.

Today the loop over `lstTab[i].ItemIdList` picks a child of `m_RewardItemRoot` by the list index `j`. It skips entries whose id is not positive but still uses `j` to choose the child. So when some ids are zero, the children at those indexes are never touched and keep whatever they showed last time, while the valid items land on scattered slots. A new child is only added when `j` passes the child count, so a sparse list can even create more children than it needs. Nothing ever hides children, either. If an earlier tier filled five slots and the current one needs three, the last two still show stale rewards after `m_rankRewardItemGrid.Reposition()`.

I'll keep a separate counter of placed items and use it for both the reuse check and `GetChild`, so valid rewards fill children 0..n-1 in order. Each reused child gets activated if it was hidden before, because a later pass will hide some. After the loop I deactivate every child from the counter onward. Hiding is better than destroying, because it keeps the pool reusable and the grid's Reposition should probably skip inactive children, though that is worth checking. A test should switch between a tier with many rewards and one with fewer or zero-id entries. It should confirm that the number of active children equals the count of positive ids, in list order, and that nothing stale is visible.